A container object that has no widget of its own cannot be touched where its child images actually are. An example is a character's arm whose picture is a child placed far from the parent's origin. Touching the visible picture should fire the container's touch-begin handler, so composed characters respond where they appear on screen.

The test builds a container "arm_r" placed at (-200, -100) with no widget of its own. Its only picture is a child UISprite at local offset (150, 120), sized 80 by 60. That puts the sprite's centre at about (-50, 20) in world space. When GameUtils.AddWidgetCollider is called on the container, it probably sizes the collider from the container's own widget, or falls back to something at the container's origin. So a drag at the picture's real position misses it, and NGUIEventDelegate never raises OnTouchBegin. I want AddWidgetCollider to compute bounds from the widgets under the object, including children, relative to the container's transform. Sizing colliders on each child instead would send the touch events to the children, not to the container the delegate is attached to.

I need to check edge cases. An object with no widgets at all should probably keep the current behaviour. Nested transforms carry scale, so bounds should come from NGUI's relative-bounds helpers if those fit. The test checks that exactly one touch begins when dragging at (-50, 20).